The browser control file carries small pieces of noise: a namespace import that exists only to support explicit null casts, and a local declared through a cast rather than its type. This makes the code harder to read and keeps an unneeded dependency. Please tidy these spots without changing what the file-download events report or how navigation passes its arguments.

System.IO is imported, and as far as I can tell its only use here is the two `(FileInfo)null` casts. One sits where a finished download is reported with progress 100. The other builds the `FileDownloadEventArgs` with progress 0 before raising `FileDownload`. A cast like that is usually there to choose between constructor overloads. If `FileDownloadEventArgs` has only one constructor taking a reference type in that position, a bare null compiles to the same call. I still need to check that class, and I need to confirm that nothing else in the file uses System.IO before I drop the import. If a second overload exists, the plain null becomes ambiguous and the build tells me at once.

In the navigate path, `var oURL = (object)navData.Url` is really an object-typed local written backwards. Declaring it as `object oURL` matches the neighbouring `oPostData`, `oHeaderString` and `oTargetFrameName` lines. The boxed value passed on is identical. None of this should change behaviour. The check that matters is that the file compiles with no ambiguity errors, and that a download event still carries `_currentUrl`, a null file and progress 0 at the start or 100 at completion.